The player sprite code hard-codes the frame width as the literal 100 in several places. This happens both when the source rectangle is first set up and in every animation call: normal, angry/magnet, zapped and dying. The same value already exists as `framesize`. The literals should use it, so the frame width is defined in one place and can't drift. Redundant float casts in the speed code should also be dropped.

Right now the player's initial `Source` rectangle is built as `frame * 100` for its x offset but `framesize` for its width. The `anim` calls also pass a literal 100 as the frame width: normal/aftersheild, angry/magnet, zapped, and the death sequence driven by `diecount`. That works only while `framesize` happens to equal 100. If the sheet ever changes, the offsets and widths disagree and frames slice mid-sprite. I'll pass `framesize` everywhere instead of adding another constant, since the field already carries the meaning. The row offsets (0, 400, 1300, 1000) and the frame counts and timings stay as they are. Those are sheet layout, not frame width. A test, or simply running each state, should confirm that every state still picks the same pixel region as before, given `framesize` is 100.

While I'm here, the diagonal-movement branch casts `playerspeed * pad.Y` and `playerspeed * pad.X` to float. I'm dropping those casts, on the assumption that `playerspeed` and the pad components are already floats. The circle movement elsewhere gets the same cleanup. Related tidying in other files swaps `(int)mCurrentState == 0` for `bPlayer.State.normal` and drops pointless `Convert.ToBoolean` calls. That only holds if `State.normal` really is the zero value, which I should check on the enum. None of this should change behaviour.